The archive chart screen and the live-values chart screen each set up their DevExpress charts through their own copy of the same helper routines. Those routines do the same jobs: enabling navigation, configuring the legend, adding a title, setting up the Y axis, and syncing legend visibility with checkboxes. Because there are two copies, the screens can drift apart, and a fix to one copy never reaches the other. I want both screens to use a single shared set of chart helpers, with no visible change in how either chart looks or behaves.

In this file the archive chart is wired up through `ChartConfigurator`. After the series are built, it calls `EnableNavigation` and `ConfigureLegend`. It then calls `AddTitle` with `sArchiv` joined to the working table's name, and `ConfigureAxisY` on the diagram's `ActualAxisY`. Each time a `SecondaryAxisY2D` is created for a series, either in the toggle handler or in the loop that builds secondary axes, `ConfigureAxisY` runs on that axis too. The checkbox handler calls `BindLegendVisibility` for `allSeriesCheckBox` and `SetSeriesCheckedInLegend` for `legendCheckBox`. The live-values screen does the same work through its own `ChartHelper` class. That duplication is what I want to remove.

The fix is to point both screens at one shared helper class, `ChartHelpers`, which the other screen pulls in through a `ChartKit` using. I'm giving the methods names that say what they actually do. `ConfigureAxisY` becomes `ShowAxisZeroLevel`, because all it does to an axis is show its zero level. `AddTitle` becomes `AddChartTitle`, `BindLegendVisibility` becomes `SetLegendVisibility`, and `SetSeriesCheckedInLegend` becomes `UpdateSeriesLegend`. `EnableNavigation` and `ConfigureLegend` keep their names. I could have kept one of the existing classes and made the other screen call it, but that would tie one screen to the other's internals. A neutral shared class makes more sense. I still need to check whether this file already imports that namespace or needs the same using the other screen gets.

The arguments at every call site stay exactly as they are. That includes the `legendCheckBox` argument and the true/false flag in the legend branch. It also includes the secondary-axis path where the call passes false, a message is shown, and `SetSecondaryAxisChecked(true)` re-checks the box silently. If the shared methods behave even slightly differently from this file's old ones, the visible result changes. So I need to compare bodies, especially `UpdateSeriesLegend` against `SetSeriesCheckedInLegend` and `ShowAxisZeroLevel` against the old `ConfigureAxisY`. The comment above that silent re-check still names `SetSeriesCheckedInLegend`, so it's worth a look so it doesn't point at a method that no longer exists.

Once no caller references `ChartConfigurator` or `ChartHelper`, both can probably be deleted. Other screens may call them too, though, so I'll search the whole project before removing anything.

A test should check three things. First, a secondary axis created when a second series is toggled still shows its zero level, and so does the primary axis. Second, the archive title still reads `sArchiv` followed by " - " and the table name. Third, the legend follows `allSeriesCheckBox` and `legendCheckBox` in both states. It should also check that choosing the secondary-axis mode with the wrong number of series still shows `sVyberDve` and leaves the checkbox checked.